The LoadFromCSV tests for the CSV executor plugin do not work the way a user does. They write the file name straight into the browser form's hidden state and press an internal button. The "refuses a file not named csv" test clears a private static symbol list by reflection first. That clearing hides the case that matters most: a good load earlier in the same session must not let a later non-csv file through. The tests should pick the file through the Browse button and its open-file dialog and press LOAD. They should also prove that a wrong file is refused after a good load, with nothing reset behind the scenes.

Today the test helper `LoadCsv` clicks the LoadFromCSV toolbar item. Inside the `FileBrowser` handler it assigns `form.fileName` directly and performs a click on the private `startBtn`. This skips the Browse path a user takes. If the dialog or the button's state change broke, the tests would still pass. The refusal test also reaches into `_symbolListFromFile` with reflection and sets it to null, so the test starts from a clean slate. In doing so it assumes the very thing it should check: that leftover state from an earlier load cannot make a bad file look loaded.

I want the helper to find the button whose text is "BrowseFile" among the form's buttons and click it. A `Run` handler then types the temp path into the open-file dialog's name box and presses Open. The shared `Ui.OpenFile` helper does this and returns false for any window that is not the common dialog. After browsing, the helper asserts that the button now reads "File Browsed", and then clicks LOAD by its visible text. Closing the form if it is still open stays as it is. With `System.Reflection` no longer needed here, the using goes.

The refusal test becomes: first a good `.csv` load on one plugin instance, then a fresh plugin given a `.txt` file. It should yield exactly the "File Not Loaded" message and leave the store with no strategy instances. I switch from `.CSV` to `.txt` because an upper-case extension is arguably a csv file, so it does not cleanly test refusal. Whether the plugin matches the extension case-insensitively probably needs a look. The other plugins' tests get the same after-a-good-load refusal case, so the three stay parallel.